The in-process test that checks the public services read the seeded subjects and sets blocks on the UI loop's task results synchronously. That risks deadlocks and obscures failures. The test should await those service calls instead, so it runs reliably and reports real exceptions.

The test PublicServicesReadTheSeedAndTheSplashPageOpensByRoute is a plain void method. It calls app.Host.Loop.Invoke with SubjectService.GetAllSubjectsAsync and SetService.GetAllSetsAsync and reads .Result on each. Blocking like that on work marshalled to another loop can stall if the loop ever needs the test thread's context. It also wraps any failure in an AggregateException, which hides the real error. xUnit supports async test methods directly. So I'll make the test async Task and await both Invoke calls. The assertions on subject names and ids stay as they are.

Other tests in the class that use .Result on Loop.Invoke probably deserve the same treatment, but I'll check each one rather than assume. The test should still pin down the exact seeded ordering: "Chemistry", "English Language", "Mathematics", "Physics" with ids 4, 2, 1, 3. The rest of the test, which opens the splash page by route, needs a look to confirm nothing else blocks synchronously.